Scene 0's table builds the home page as a bare HomeView placeholder and has no AI canvas at all. The area filter, the hidden panels, the flat-button highlight and the whole AI page are therefore missing, so the home and AI flows cannot run or be tested.

Right now the table calls Add<HomeView> on the HomePage placeholder and stops there. The home code indexes area toggles by the dropdown value, copies a hidden district row, and expects the DeletePanel and AccountPage to start hidden. None of that exists, so those paths fail. The AI page (MainUIController, WebPelbeRo and its room, style and deep-design content) is not built at all. The AI tests open it from the home page's AI button and read paths under AICanvas/PadLayout/PelbeRo.

I don't want to grow this method further. I'm moving each page into its own partial method: BuildHomePage takes the placeholder, and BuildAICanvas lives in a separate SceneTable.AI.cs. I call BuildAICanvas after Add<MainView>(canvas) so the main canvas is set up first. The AI tests should confirm that the page opens, and that room and style picks, generation and history work.